The private field that holds the random post-death pose choice is misspelled as zDeadandomNumber in ZombieScript4 and in the other zombie scripts. It should be spelled correctly and consistently everywhere, so the code is easier to read and search.

In ZombieScript4 the private int zDeadandomNumber is set in Awake with Random.Range(1, 3), which gives 1 or 2 because the int upper bound is exclusive. Once eatPlayerDone is true, a switch on it picks between "Zombie_Walk" and "Zombie_Idle". The name is missing the "R" of "Random". ZombieScript, ZombieScript2, ZombieChaserNew1 and ZombieChaserL1New declare the same misspelled field, so fixing only one file would leave the names inconsistent. I rename it to zDeadRandomNumber in every script.

The field is private, so renaming it changes no inspector-serialized data and probably breaks nothing outside each class. The only uses are the declaration, the assignment in Awake and the switch statements, ZombieScript2, ZombieChaserNew1 and ZombieChaserL1New each having two of those. Behaviour stays the same: the range, the case values and the animation names are untouched. No new test is needed beyond checking that the project compiles and the post-death poses still vary between the two cases. A project-wide search for the old spelling should come back empty.